The second parameter of `SetCoolDownCheck` on the item slot notification menu is named `_v`, which tells callers nothing. Give it a name that says it marks whether the item is on cooldown, so call sites and the method are easier to read. Behaviour stays unchanged.

`SetCoolDownCheck(ITEM item, bool _v)` switches on the item and writes `_v` into one of `healCooldown`, `bombCooldown`, `thunderCooldown`, `acidCooldown` or `slowCooldown`. The logic is fine. The only problem is the opaque name `_v`: someone reading a call or an override cannot tell whether true means "on cooldown" or "ready". Since every branch assigns the value straight into a field called `...Cooldown`, true means the item is cooling down. `onCooldown` states that directly, and I prefer it to a generic name like `value` or `state`.

The method is `public virtual`, so subclasses may override it. C# does not require overrides to match base parameter names, but any callers using named arguments (`_v:`) would break. I still need to search the project for that, and for overrides that should probably be renamed to match. The behaviour is unchanged. A test that sets each item's cooldown true and false and checks the matching field would do.